In the printed phase synthesis for anchorage actions, when the link type is a tie rod (Tirant), the line that shows the maximal effort carries the label for the minimal effort. The printed label contradicts the value shown next to it, which misleads anyone reading the report. The label should say maximal effort.

In both places where the print output handles `TypeLiaison == EnumTypeAncrageLiaison.Tirant`, the code prints `EffortMaximal.DisplayUnitAndValue`. It pairs that value with a label looked up from the localizer under the key "KreaPrintSynthPhas.{type}.EffortMinimal". The value is right and the key is wrong. It is probably a copy-paste slip from a neighbouring line that prints the minimal effort. The fix is to change the key suffix to "EffortMaximal" in both spots, so the label matches the value.

I considered swapping the value to `EffortMinimal` instead, but the intent of a tie-rod line is clearly the maximal effort. The value side agrees in both branches, so the label is the part to correct. The new key "KreaPrintSynthPhas.{type}.EffortMaximal" has to exist in the Controls localization group for every concrete action type name that reaches this code. I still need to check the resource files for it. A missing entry would likely print a fallback or the raw key. A test should print a tie-rod action and assert that the maximal label sits beside the maximal value.